The payment dialogs disagree on what to call the same things. One dialog says "update" where another says "modify" for editing a transaction, and "new" for creating one, and each uses its own name for a refund request. A single generic refund value also can't tell which payment method is being refunded. We are about to add a payment method for payments made some other way, and it needs its own refund. The cash dialog should follow the one shared vocabulary and keep working exactly as it does today for cash payments and cash refunds.

The cash dialog branches on two values. The action type decides whether it is editing an existing transaction or creating one. When it is `TransactionActionType.Update`, it seeds the date picker from `transaction.InsertDate`, saves through `UpdateExistingTransaction`, and makes "Pay in full" start from `_transaction.Amount`. The request type decides whether this is a refund. `TransactionRequestType.CashRefund` relabels the button "Refund in full", switches the type to `Transaction.TransactionType.Refund` with the amount stored as negative, and makes "Pay in full" offer `Invoice.GetTotalPayments()`. The check and gift-certificate dialogs use their own names for the same ideas: `New`, `Modify`, a plain `Refund`, and even `Debit` and `Credit`.

I am settling the shared enums on `Create` and `Edit` for the action, and on one refund value per method for the request, so cash uses `RefundCash`. I prefer this to keeping a single generic `Refund` and asking each dialog which method it is. The request type already picks the dialog, so a per-method value keeps that choice in one place and leaves room for the new "other" method's own refund. In this file the work is only renaming the three comparisons against `Update` and the three against `CashRefund`. The behaviour behind each branch stays as it is. Whoever opens this dialog still needs a look to make sure it passes `RefundCash` and `Edit`, because any old value that is still sent would silently fall back to the payment and create paths.

A test should pin down three things. A cash refund shows "Refund in full", offers total payments, and stores a positive entry as a negative refund. An edit keeps the original insert date and goes through `UpdateExistingTransaction`. A create defaults the date to now.